In BuildingManager's spawn code, the variable holding the world-space point at the centre of the screen is called `size`. It is not a size, so readers misread the placement logic. The name should describe what the value is, with no change in behaviour. This matches renames elsewhere that fix parameter and local names which misstate their meaning.

When a building is spawned, the code converts the screen's midpoint (half of `Screen.width`, half of `Screen.height`) to a world point with `ControllerCore.Current.Camera.ScreenToWorldPoint`. It stores the result in a local called `size`. It then places the new object at that point's x and keeps the prefab's own y. The comment above already says "horizontal centre of the view", but the name `size` suggests an extent, such as screen dimensions in world units. That makes the next line look like it uses a width as a coordinate. I'll rename it to `center`, which matches the comment and what the value holds.

This is a local, so nothing outside the method refers to it, and only its two uses change. The arithmetic, the camera call and the preserved y stay the same. Because behaviour is unchanged, no new test is needed. Any existing check that a spawned building lands at the view's horizontal centre should keep passing as it does now.